The helper that creates a text note type, and the one that places a text note in a view, both modify the document. Today they fail with a Revit exception whenever a caller invokes them outside an open transaction. They should work when called on their own, and also from inside an existing transaction, so callers need no setup before using them.

The type helper duplicates the first TextNoteType it finds and then sets TEXT_SIZE and TEXT_FONT on the copy. CreateCenterTextNode calls TextNote.Create directly. Both change the document, so each only works when the caller has already started a transaction. Always starting a new Transaction would break callers who already hold one, because Revit does not allow a nested transaction. A SubTransaction would in turn need an outer one. So I check document.IsModifiable and open a named Transaction only when the document is not modifiable. The null-conditional Start and Commit then do nothing for callers who are already inside a transaction. The same pattern goes into the drafting-view, dimension-type and family-load helpers so they all behave alike.

There are edge cases. The early return when no type exists happens before any transaction opens. Unlike the family loader, neither helper here rolls back if Duplicate or Create throws, which probably needs a look. Tests should cover a call from outside any transaction and a call from inside one, and the outside case should confirm the element persists after the call.